The drag-mode values used by the collage canvases have bare numbered names such as Level9, Level10 and Level15. Nothing in the name says that one means dragging the move icon, one dragging the zoom icon, and one that no icon drag is active. Anyone reading the mouse handlers or render code has to work this out from comments and context. That makes the press, move and release logic hard to follow and easy to get wrong. The modes should have names that say what they do, and every layout should behave exactly as it does today.

In this polygon collage, `CurrentDragMode` drives the pointer handling and the preview rendering. The mouse-down handler first sets it to `OneBasedLevel.Level15` to clear any earlier choice. It sets `Level9` when `PressPoint` falls inside the move icon's rect and `Level10` when it falls inside the scale icon's rect. The mouse-move handler shifts the crop for `Level9` and rescales about the cell centre for `Level10`. The render pass uses the same pair of values to draw the selected image unclipped and skip its clipped copy. During a drag it hides the icon that is not being dragged. For any other press it shows the 0.7-opacity swap preview. Release puts the mode back to `Level15`. The numbers carry no meaning, and the comments exist mainly to say which number is which. One other handler even opens with a comment that simply translates Level15, Level9 and Level10.

The cause is in the member names of `OneBasedLevel`, not in this class. The same values appear in the hex-tile layout, the grid layout and the free-form layout. The free-form layout also uses `Level11` and `Level12` for rotate and scale. So the fix belongs in the enum: `Level9` becomes `Pan`, `Level10` becomes `Zoom`, `Level15` becomes `None`, `Level11` becomes `Rotate` and `Level12` becomes `Scale`. Then every use site gets updated. Here that means the render checks, the icon visibility checks, the mouse-down reset and hit tests, the mouse-move branch and the mouse-up reset.

I could leave the names alone and add more comments, but comments already do that job and still leave every condition hard to read. I could add descriptive aliases next to the numbered members, but that gives two names for one value and invites mixing them. A new drag-mode type just for these canvases would mean changing the type of the shared `CurrentDragMode`. That touches more than the names need to. Renaming the members of the existing type keeps the change to names alone.

Each renamed member must keep its underlying value, so nothing that compares or stores these values by number changes meaning. I still need to check whether anything turns a member into a string or parses one by name. That could be logging, saved settings or XAML bindings, and a rename would change that text. The other `OneBasedLevel` members I am not renaming should stay as they are. It is also unclear why the type is called `OneBasedLevel`. I will leave the type name alone for now rather than widen the change.

Beyond the enum and the three layouts, the doc comments in the free-form layout name the crop-shift drag "Level9" and the crop-zoom drag "Level10". Those should use the new names so the comments stay true. The explanatory comment at the top of the hex-tile mouse-down handler should be rewritten, because it only exists to map numbers to meanings. I should also search the whole project for any remaining `Level9`, `Level10`, `Level11`, `Level12` or `Level15` reference, because a missed one will not compile.

Since behaviour must not change, tests should check the state changes rather than the names. A press inside the move icon should give `Pan` and a press inside the scale icon should give `Zoom`. A press elsewhere should leave the mode at `None` and go on to cell hit-testing. A release should always return to `None`. A pan or zoom drag should still hide the other icon and skip the selected cell's clipped copy. A final render should draw it normally whatever the mode.